The rotary valve calibration view model hard-codes its file extension string "7032.RotaryCal". Other modules, such as Sequence, also hard-code extension strings like "7032.Seq" and "7032.Method". A typo or a later rename could make save/export defaults drift out of step across modules. Extensions should come from one shared definition.

Right now Initialize in the TwoWayValveCalibration view model sets DefaultExtension and DefaultSelectedExportFormat to the literal "7032.RotaryCal", written twice. It then sets DefaultFolder to the configuration path. The Sequence module has the same pattern with "7032.Seq", and it writes "7032.Method" in both its OpenFileDialog DefaultExt and the filter string from BuildDialogFilter. Nothing ties these copies together, so a change to one extension means finding every copy by hand.

I'll point both assignments at a shared constant in Ralsavel.Infrastructure.Constants and add that using directive. I could use a local const in each class instead, but that only removes duplication within the file. The literals across modules would still go unchecked. The constant must keep the exact "7032.RotaryCal" text so existing files on disk still match the default extension, and the other two values should also stay unchanged. A test should check that each extension constant equals its old literal and that Initialize sets both defaults to it.